The control phone only works if a separate dialogue trigger component sits next to it, and a call goes through that trigger's own handling. The phone should instead carry its own conversation name, start that conversation directly, and still work when called repeatedly.

Today Interact, after honouring dontRegisterNextClick, fetches a DialogueTrigger from the same object and calls TriggerDialogue with the phone's position. The phone therefore depends on a second component and on everything that trigger does around a conversation: the position argument, and probably its triggered-once, cinematic and camera settings. None of that fits a phone that should stay usable after every call. I give the phone a public dialogue string, look up the conversation with Lang.GetConv, and hand it to the GlobalDialogueManager's StartDialogue. Bob is the target so that sentence methods reach him as they would through a DialogueTrigger.

The dontRegisterNextClick early return stays as it is, so the press that ends a call is still swallowed. Scenes that set up the phone probably need their dialogue field filled in. A test should put Bob in the phone's range, call twice, and check each time that a conversation is running with Mike as the speaker.